The query that lists unfinished human steps, with each task's owner, description, creation time and the executor, always returns an empty table. Callers who need to see which human-step tasks are still open get no rows, so the list has to start returning the real pending items.

The method builds a SQL string that joins the step table to BPMInstTasks and System_Users, filtering on HumanStep = 1 and step.FinishAt is null. It then creates a DataTable and returns it without ever running the query, so the result is always empty. The SQL is also wrong: the step table is written as "PMInstProcSteps", not "BPMInstProcSteps". The neighbouring BPMInstTasks name suggests the B is simply missing, so even once the query runs it would probably fail on a missing table.

I'll correct the table name and fill the DataTable by calling BPMDataSource.Query(strSQL, null, dt) before returning it. Passing null for parameters is right here because the query has none. Adding a parameter object or moving the SQL elsewhere isn't needed for this fix. A test should create an open human step (FinishAt null, HumanStep 1) and check that it comes back with the task owner's UserName. A finished step or a non-human step should stay out of the results.